The EDIFACT/TRADACOMS and HL7 writers and translators don't reproduce documents exactly, and their tests only check pieces of the output. Writing the TRADACOMS sample, or translating it to XML and back, is checked only up to "MTR=3" plus a loose "'END=1". On the HL7 side, the MSH encoding characters in MSH.2 are skipped over, and the round trip only spot-checks a few segments. The writers and the XML-to-EDI translation should give back the sample documents byte for byte, with MSH.2 written as it is rather than escaped. Round-tripping a document must not quietly change it.

Today the writer and round-trip tests for the two formats are hedged. For TRADACOMS, the writer test builds the document segment by segment, ending with iV(). It then only asserts that the output starts with everything up to "MTR" followed by "MTR=3", and that "'END=1" appears somewhere. The round trip through Bxt checks the same prefix after removing "\r\n" line breaks. For HL7, the writer test checks that the output starts with "MSH|", then jumps to "|SENDAPP|…" at the end. That leaves MSH.2 out of the assertion entirely. The Bgu round trip only checks that five fragments are present.

These checks are loose because the output doesn't match the input exactly. The HL7 case is the clearest. MSH.2 holds the encoding characters themselves (^~\&), so running it through the ordinary escaping for field content mangles it. The writer has to emit that field verbatim. On the TRADACOMS side, whatever follows MTR=3 probably differs from TradacomsDoc today, in the trailer or its separators. The old assertions quietly allowed for that, and I need to check what the writer actually emits there.

I'd rather fix the engines than keep the partial assertions. Assertions like these would let a wrong control count, a missing terminator or an extra character through unnoticed. So each test should assert equality with the full expected string. In the writer tests that means Written(writer) equals TradacomsDoc and the literal MSH/PID message. In the round trips it means result[1], with "\r\n" removed, equals the original document. The removal stays because the translator may wrap its output in lines, and that is formatting, not content. For HL7 I'll add a short comment saying MSH.2 is deliberately written unescaped, so nobody "fixes" it back later.

Edge cases to keep in mind: Hl7Doc may include file header and trailer segments around the message, and equality now covers them. The segment terminator is "\r", so stripping "\r\n" mustn't eat a real segment boundary. I'll check that no "\r" is ever directly followed by a "\n" inside the expected documents. The XML-side assertions (MHD02.1, MTR01, MSH.10, PID05.2) stay as they are.